Several message classes describe fields that hold nested message objects as if they were 32-bit unsigned integers. The `genericError` field holds a `GenericResp`, and the list field `copies` holds message elements, yet both report `Uint32` from `getFieldDef` and `getAllFields`. Anything that relies on these descriptors to serialize, deserialize or inspect messages gets the wrong kind for these fields and cannot handle them generically. The descriptors should report these fields as messages. The list flag, the field ids and the other fields should stay as they are, so descriptor-driven code sees each field's real shape.

In the classes that declare `copies` and `genericError`, `getFieldDef` and `getAllFields` each build an `XmlManagedMsg.Fdef` for these fields with `PrimitiveType.Uint32`. The code already admits this is wrong. A comment next to `genericError` says the field holds a `GenericResp` object and that readers should not treat the declared type as the runtime type. Another comment says `copies` is the list field that `getElementInstance` answers for, so its elements are objects built by that method, not plain integers. The `Uint32` tag is probably a generator default for non-primitive members that was never corrected.

The cause is a mismatch between the declared descriptor and the property. Any generic walker that branches on `PrimitiveType` will try to read or write a uint where it should recurse into a nested message. The comments only warn callers about this and leave the problem in place.

The fix is to report `PrimitiveType.Msg` for `copies` and `genericError` wherever they appear. That covers three classes: one with `pin` and `copies`, one with `copies` and `genericError`, and one with `retentionDays` and `genericError`. For `copies` I keep the fourth argument `true`. List-ness is already carried by that flag, and the primitive type describes the element. `AddCredentialRecordResp` follows the same pattern: its `records` list is `Msg` with `true`, and its single `error` is `Msg` with `false`. I could tag `copies` as `PrimitiveType.List` instead, but that would put "list" in two places and lose the element kind. Following the `records` convention keeps these classes consistent with that one. `genericError` keeps `false` for both flags. With the real type in the descriptor, the warning comment next to `genericError` no longer applies, so it goes. The comment explaining the list flag on `copies` is still accurate and stays.

Edge cases are mostly about consistency. Each field is described twice, once in the `fieldId % 10` switch of `getFieldDef` and once in `getAllFields`. Both must change together, or callers get different answers depending on the entry point. The field ids 4224723 and 15230577 and the names stay unchanged. The neighbouring fields `pin` (String) and `retentionDays` (Int32) are correct already and stay as they are. `getElementInstance` and `setFieldValue` for these ids probably already hand out and cast to the message types. I still need to check that, so the descriptor and the runtime behaviour agree.

Other descriptor files are being corrected alongside this one: the ULong/Long bucket fields, and a class that gains full descriptor overrides. Beyond those, I should search for any consumer that compares these field types against `Uint32` or special-cases them. Such code would now take a different branch, and it needs a look before I assume nothing else has to move.

A test should do several things for each affected class. It should call `getFieldDef` with 4224723 and 15230577 and assert that the name, type `Msg`, id and both flags are correct. It should assert that the matching entries in `getAllFields` are identical. It should check that `getElementInstance` for those ids returns a message object. A round-trip through the descriptor-driven serializer would also help. It would populate `genericError` with a `GenericResp` and `copies` with a few elements, then confirm that both come back intact. That would show that generic handling now recurses instead of mis-reading the values as integers.